The ProxyHeat integration helpers in CorpsePit use names that say the wrong thing. The constant holding "ProxyHeat.CompProperties_TemperatureSource" is named as if it held the comp class, though its own doc comment calls it the props class. The lambda parameters and the local that walk `thing.def.comps` are called "comp", though they are CompProperties entries and not live ThingComp instances. Anyone changing or debugging the heat lookup can easily mix up the two layers. Please rename these so each name matches what it holds. Behaviour, log output and the reflected type and field names must not change.

The class first tries to find the ProxyHeat comp type directly. If that fails, it falls back to resolving a type by the fully qualified name in the private constant PROXY_HEAT_COMP_TYPE and reads its public instance field "compClass". The string in that constant is "ProxyHeat.CompProperties_TemperatureSource", which is a properties class. The summary above it already says so. Only the identifier claims it is the comp type. HasProxyHeatComp then scans `thing.def.comps` for an entry whose `compClass` equals the resolved type. LogProxyHeatCompDetails does the same search with FirstOrDefault and then reads "radius", "tempOutcome", "maxTemperature" and "smeltSnowRadius" by reflection from whatever it found.

Nothing here is functionally broken. The problem is naming. `thing.def.comps` is a list of CompProperties, so the lambda parameter `comp` and the local `proxyHeatComp` hold props objects, not ThingComp instances. That matters in the logging method. The reflected field names are config values that live on the props class, and someone reading `proxyHeatComp.GetType().GetField("radius", ...)` could reasonably think it reflects over the runtime comp. They might then "fix" it by switching to an instance-level lookup, which would change which type is being inspected. The constant's name has the same problem: it sits right next to code that distinguishes the comp type from the props type, yet it is named after the wrong one.

The fix is to rename the constant to PROXY_HEAT_COMP_PROPS_TYPE, name the lambda parameters `props`, and call the local `proxyHeatProps`. I considered the other reading the code allows, which is to keep the names and change the string to point at the comp class. That would break the fallback. The fallback deliberately resolves the props type so it can pull the comp class out of its `compClass` field, so the string is right and the name is wrong. I also considered moving the search to the thing's instantiated comps. That is a behaviour change with its own risks around which fields exist where, so it is out of scope for a naming cleanup.

The rename must not touch anything observable. The string value passed to GenTypes.GetTypeInAnyAssembly stays the same. The reflected field names stay the same, including "compClass" and the four config fields. All Log.Message texts stay the same, including "does not have ProxyHeat comp". That message still refers to the comp, which is accurate from a user's point of view, since the thing lacks the comp. The null check after FirstOrDefault also has to follow the new local name, or the method won't compile.

The constant is declared private, so its only uses should be inside this class. The compiler will catch any reference I miss. The lambda and local names are all scoped to their methods, and I still need to look at the rest of the class to confirm nothing else reads the old constant name.

Since behaviour is unchanged, the main check is that the project builds and the ProxyHeat paths act as before. With ProxyHeat loaded, HasProxyHeatComp should still return true for a def carrying a temperature source and false otherwise. LogProxyHeatCompDetails should still print the same config line with the same radius, temperature outcome, max temperature and snow-melt radius values. Without the mod, the fallback resolution through the props type should still fail quietly. If there is any test around this, it should pin exactly that equivalence.